The memory descriptor's erase sector size property is misspelled as `ErasSectorSize`. Callers in the upgrade and erase paths use that spelling, and the doc comment in the upgrade path repeats the typo. The property should be spelled correctly everywhere it is declared, used or mentioned. That way the API reads cleanly and the typo stops spreading into new code. Erase behaviour must stay exactly as it is.

The memory descriptor exposes `ErasSectorSize` as a getter over `_eraseSectorSize`. The upgrade code uses it in `EraseDeviceMemories` in two places. First, it computes `_erasingBlocks` as a ceiling division of `Size` by the sector size. Second, it caps each `SendCmd_EraseMemory` call with `Math.Min` of the sector size and the remaining bytes. The summary comment above that method also spells it "ErasSectorSize". Another file reads the same property for its address ranges: for the size comparison, for a floor-division block count, and for the first chunk's alignment to a sector boundary.

This is a pure rename. I'll rename the property itself and update every caller in the same change rather than keep an obsolete alias. A leftover alias would keep the misspelling alive. I also don't expect outside consumers that an alias would need to protect, though I should still search the project for any other references, including reflection or bindings by name. I won't touch the arithmetic. The ceiling-versus-floor difference between the two block counts stays as it is. A build that compiles cleanly is the main check. An erase over 10000 bytes with 4096-byte sectors should still produce three commands.